A freshly constructed DrugDict has a null Id, and calling Equals or GetHashCode on it throws. The same happens across the other mapped model records. That breaks putting unsaved records in sets or dictionaries, or comparing them. Comparing and hashing should work without exceptions when the key is null.

Today DrugDict.Equals calls this._id.Equals(tobj.Id), and GetHashCode multiplies 27 * 57 by _id.GetHashCode(). The parameterless constructor leaves _id null, so both dereference null and throw. The doc comment even warns about this. The fix is to keep equality delegated to DrugDictId.Equals when an Id exists, and to make null harmless. object.Equals(this._id, tobj.Id) does that. It is true when both Ids are null, false when only one is, and otherwise calls DrugDictId.Equals. For hashing, a null Id contributes 0, so the product is 0. That is consistent, because all null-Id records compare equal. I would rather do this than throw a clearer exception, since callers want these objects usable in collections before an Id is assigned.

The same pattern recurs in SysLogs, HelpMsg, ClinicMaster, MrOnLine, MrIndex, InpPresc and the name- or key-based hashes, so those get the same treatment. Their doc comments lose the "throws" warnings. A test should cover two null-Id DrugDicts being equal with matching hash 0, a null-Id record versus one with an Id being unequal in both directions, and unchanged behaviour for non-null Ids.